The doc comments on InputMessages point readers to internal planning documents ("phase-2 spec 8.3", "spec 8.3", "phase-2 spec 5.9"). Those references mean nothing to anyone reading the code without those documents, and they go stale. The comments should explain the behaviour in their own words and drop the spec citations, matching the cleanup across the localisation string classes.

Today the class summary on InputMessages and the doc comment on its message builder carry parenthesised spec citations. They appear in the summary, in the null-when-acceptable sentence, in the remark that the problem carries its numbers, and in the remark that a decimal limit shows as the domain computed it, with 0 and 5 unchanged. The prose around each citation already says what the code does, so the citations add a pointer and no meaning. The same sweep is going through sibling files, removing "amendment", "save ruling", "Rule 1" and file references, so this file should read the same way.

I'll delete only the citations and leave every sentence otherwise intact. Once "(spec 8.3)" is gone, the null-return sentence fits on one line. I won't rewrite the wording, because the remarks about not parsing the English and showing a limit with no culture and no grouping are still true. Only comments change, so behaviour is untouched and no test needs updating. A build with doc-comment warnings enabled should still pass.